The MainForm partial classes have accumulated small bits of cruft: redundant local variables, unused using directives, fully qualified names where a using already exists, and unneeded casts. I want these tidied so the code is easier to read. Behaviour must stay exactly the same.

In the context-menu builder, `idx` is just a copy of `itemIndex`. It adds a name without adding meaning, so I use `itemIndex` directly when computing `canMoveUp` and `canMoveDown`. The comparisons stay as they are: greater than zero for up, and non-negative and less than `col.Items.Count - 1` for down. In the copy-to-clipboard handler, `originalTitle` is captured only to append the status text once. `Text += ...` does the same thing. The timer still restores the title through `UpdateTitle()` after 1500 ms, so the saved value was never used to restore anything. The save-feedback handler has the same pattern with `orig`, and I simplify it the same way.

Elsewhere I drop the `System.Text.Json`, `Encodings.Web`, `Serialization` and `Windows.Forms` usings that are unused. Where `System.Text.Json` is already imported, I shorten `JsonSerializer` calls to the simple name. I also drop a redundant `(Color?)` cast. The build must still compile cleanly after this. No test changes should be needed, though the title feedback is worth a quick manual check.